The Parameter page exists in the utility but is never added to the main window. Users therefore cannot read the printer's stored parameters into it. I want the page listed next to Tool. It should be able to ask the printer for a set of parameter records, using the setnvrr command, and fill itself from the reply.

The read should look and behave like the other printer operations: a progress dialog that can be cancelled, and clear error lines when a record cannot be applied or the reply is malformed. It must not hang or mis-parse when record data contains arbitrary bytes.

Today the main form's constructor registers only the Tool page through AddPage, so PageParameter is never shown. The form also has no routine for a read-back conversation with the printer. The existing progress-based operations send bytes to the printer inside a ProgressForm's DoWork. Nothing there parses a structured reply and hands it to a page. I am adding the page registration and a public GetParameter(cmd, count, callback, flag) so the page can drive the read itself.

The reply format decides the parsing. Each record is "<id>,<len>,<data>;", and the data is len raw bytes, so it can contain commas, semicolons or CR/LF. Reading the whole reply as text and splitting on separators would break on such data. Reading until a timeout would also make the end of the reply uncertain. So I read the reply byte by byte.

ReadReplyNumber collects decimal digits up to the expected end mark. ReadParameterRecord uses it for the id and the length. It then fills a byte array of exactly that length in a loop, because a single Read may return fewer bytes. Finally it checks for the closing ';'. After count records I expect '\r' then '\n'. Any unexpected byte raises a FormatException built by BadReplyByte, which names the byte in hex. That exception lands in the existing catch and becomes a progress error line via ShowException and CombineString.

The callback is a SetDataToPageObject that receives CurrentPage and the record. Page controls belong to the UI thread, so I call it through Invoke from the worker. A non-empty returned string is reported with SetErrorProgress, prefixed with the port info, and the loop continues. One bad record should not abort the rest. I check cancellation before each record and report progress as i + 1 of count. The connection is opened with CreateInterface using the menu read and write timeouts, and it is closed in finally whatever the outcome. The command is framed with ArgCommand.SendCommand(cmd, true) and ASCII-encoded once, before the dialog opens.

Some edge cases need exact rules. A number must have at least one digit before its end mark, so a bare ',' is rejected. A zero length is still allowed, because "0" is a digit. More than nine digits is rejected, which keeps the value within int range. A non-digit anywhere in a number is an error.

The flag parameter is not used by this body yet. The title resource TITLE_GET_PARAMETER probably needs a look in the resource files. I should also check that PageParameter's constructor takes the form, as the registration assumes.

Tests should feed a fake connection. They should pin down these cases:
- several records, including data containing ',', ';', '\r' and '\n', are read intact;
- Read returning partial chunks is handled;
- a zero-length record works;
- a missing ';' or a wrong trailing CR/LF produces the bad-byte message;
- a missing number or a ten-digit number is rejected;
- the callback's error text appears as an error line while later records are still processed;
- cancelling between records stops the loop.